The host's Screens table knows only the "factory" screen, so none of the other planned screens can be asked for by key. Every planned screen should have its key now (goals, gantt, hotspots, office, messenger, tabs, quiz, popups, title), so that the full set exists before any of them is built.

Right now Host.Screens maps one key, "factory", to FactoryScreen.Build. It is a readonly field holding a mutable dictionary of string to Action, so probably whatever picks a screen looks it up by name. Any other name is simply missing. I want the whole set of keys in place now, even though only the factory screen has real content. Then the lookup side and any screen menu can be wired against the final list rather than growing it one entry at a time.

Each new entry points at a static class with a Build method. For now each Build throws NotImplementedException, and the class summary marks it as a placeholder. I prefer that to leaving keys out or mapping them to empty actions, because an unbuilt screen fails loudly instead of showing nothing. The catch is that selecting any key except "factory" will throw. I still need to check how the caller handles that. A test should pin down that all ten keys are present and that "factory" still maps to FactoryScreen.Build.